Publishing an MCDA project to the PlanEval web database has no test. Nobody checks that the published data match the model: the criteria tree with its node order and leaf flags, the selected plans, and each criterion's value for each plan. Nobody checks either that publishing again after a criterion is removed drops that criterion and its values instead of leaving stale rows. I want an automated test that publishes a small project with manually entered values into a real in-process database, publishes it again after a removal, and fails with the upload's reported errors.

The existing tests in this class build projects and work with McdaModel, for example reopening a project and checking the root's child nodes. None of them touches the web side. The upload goes through UploadToServerHelper, which takes a PlanEvalDbContext and the model and runs through DoWork. For each criterion and plan it needs a value. The node side probably lacks one place that turns the ValueConfiguration into that value, so I am adding a GetValue that handles manual, aggregate, chart and plan-wise diagram types. The configuration also needs TotalAggregate, ChartAggregate and PlanWiseObject to hold what those types refer to.

I want a real database rather than a mocked context. The second publish has to remove the earlier rows, and a mock would only record calls without showing whether the Nature node and its values are actually gone. Effort gives an in-process Entity Framework store. CreatePersistent with a fresh Guid lets every new context opened by the test see the same data, while separate test runs stay apart. The test passes a factory, so the helper gets one context and the assertions open their own.

DoWork probably does not finish synchronously, since it likely reports progress through the UI. So the test pumps Application.DoEvents and polls the PlanValues count until it equals the expected number. It stops on that, on a 20-second deadline, or as soon as the Errors collection has entries. It then asserts that no errors were recorded, joining their text into the failure message, and that the count was reached. A failed upload then shows its cause instead of a bare timeout.

Dummy plans have no results, so the criteria use ManualValue with Configured set. Timber gets 120 and 80, Nature gets 2 and 5. The first publish should give four values, two criteria times two plans. It should give the nodes as the root at index 0 and not a leaf, then Timber at 1 and Nature at 2 as leaves, plus plans A and B. After RemoveGCNode on Nature, only two values should remain, with the root and Timber as the only nodes. I call ToList before projecting to tuples or string-sorting, because LINQ to Entities cannot translate tuples. The node query still sorts by NodeIndex in the database. Values are compared as strings like "Timber:120", which are whole numbers and should format the same in any culture.

What the test pins down is that the tree shape, the index order, the leaf flags, the plan names and the per-plan values all land in the database, and that a republish replaces the earlier publish rather than adding to it. The aggregate and chart branches of GetValue return null for plans that are not result plans. They are not covered here and would need real plans with results.